ProductTabView imports several namespaces it no longer uses: Charm.Framework.Utils, JSMS.Client, JSMS.Client.Environment, Business.Exceptions and Inventory.SmartCounts. They clutter the file and make its dependencies look wider than they are. The file should import only what it actually uses, with no change in behaviour.

The using block at the top of ProductTabView pulls in Galtefen.Charm.Framework.Utils, Galtefen.JSMS.Client, Galtefen.JSMS.Client.Environment, Galtefen.JSMS.Business.Exceptions and Galtefen.JSMS.Application.Inventory.SmartCounts. As far as I can tell, nothing in the class still refers to types from these namespaces, probably because earlier refactoring moved that work elsewhere. These unused imports suggest a coupling to the client layer and the SmartCounts inventory module that no longer exists. I'll drop just those five and leave the rest alone. That includes Galtefen.CharmSysCloud.Client, which is easy to confuse with the JSMS client namespace but is a separate import I'm keeping.

Pruning by hand is riskier than letting the IDE's "remove unused usings" decide. Extension methods and attribute types can be in use without their namespace showing up in an obvious way. So before I commit to the removals I still need to check the rest of the class, including the designer partial. The test is simply that the project compiles with no new errors or ambiguous-reference warnings. The tab's runtime behaviour should not change at all.